The restart-wrapper test writes the IPC file with a bare File.WriteAllText. The real programs take the shared named mutex before they write that file. The test therefore does not reflect how the updater and the app actually talk to each other. It can also collide with the watcher's own locked reads and fail intermittently. Test writes should follow the same locking the programs use, so the test exercises the real protocol and stays reliable.

Right now the test drives the watcher by calling File.WriteAllText(ipc, ...) directly. It writes "Update available", then an empty string, then "Go ahead" in a loop of up to 10 tries, waiting for the GoAhead event each time. The file has a named lock, LockName, which the programs hold while they write. Probably the watcher also holds it while it reads. An unlocked write from the test can overlap a locked read. The watcher might then see a torn or empty file, or hit a sharing violation. That makes the GoAhead assertion and the CPU-time bounds (0 to 0.8 seconds in BusySeconds) less meaningful.

I'll add a small static Write helper that opens a Mutex on LockName, waits on it, writes the file, and releases it in a finally. All three writes will go through it. I'm building it on the named mutex and not just retrying the write, because mirroring the programs is what the test is supposed to check. I don't dispose the Mutex; that is probably harmless in a test, but it could be wrapped in a using. Keeping the write inside BusySeconds is fine, because waiting on a free mutex costs almost no CPU. The test should still pin down that the watcher stays idle after each message and that "Go ahead" is eventually seen.